Casts that do nothing clutter the code and set off redundant-cast warnings. Examples are the explicit Sprite and GameObject casts on dictionary lookups in the Factory's sprite and prefab creation, and doubled numeric casts in several gameplay scripts. The code should read cleanly and build without these warnings, and nothing it does should change.

In Factory, the sprite and prefab creation paths look up a cached asset in spriteDict or prefabDict, cast it to Sprite or GameObject, and pass it to Instantiate. Those dictionaries seem to be typed already, so the lookup yields the right type. Without the cast, the generic Instantiate still returns Sprite or GameObject, and the return types stay the same. The same holds where a cached entry was just stored from Resources.Load. A null result from Resources.Load behaves as it did before, because only the cast goes.

Elsewhere the same cleanup is safe only where meaning is kept. In the ratio calculations in GameOver, Game and Continue, the numerator stays cast to float, so the division is still floating point and only the denominator's cast can go. In SelectCharacter, maximum / 2 is already integer division. In Map, Score is probably an int already. createLevelIntervalY keeps its int cast because it is probably a float. Removing these casts does not change the result, and a test should confirm that fill amounts and rates are still fractional.